The shared drawing, snapping and heads-up display enums are being consolidated, and this UI code no longer matches them. Some draw types are losing their "dt" prefix, the angle heads-up mode is being renamed, and snap types now belong to the general Primitive type rather than to the interactive cursor primitive. Several view type values are also changing. The interactive cursor drawing code needs to build against the consolidated enums and keep behaving exactly as it does today. That means the same draw types are accepted, the same end-point constraints apply, and each snap type still gets its own marker.

The cursor code branches on `DrawType`, `HeadsUpDisplayInfo.Type` and `InteractiveCursorPrimitive.SnapType` in four places. One method returns true for a fixed set of draw types. The main drawing switch calls `ConstrainEndPoint` for the line and circle cases, then calls the matching draw routine. `InternalDrawSnapType` maps each snap kind to a marker: endpoint, intersection, perpendicular, midpoint or centre. The heads-up block only measures consecutive line pairs when the display type is the angle mode. All of this references member names that the enum consolidation replaces. So the file has to follow the new names or it stops compiling.

Only some members change. `dtNone`, `dtLine`, `dtCircle` and `dtOrthogonalLine` become `None`, `Line`, `Circle` and `OrthogonalLine`. `dtHalo`, `dtAnchoredLine`, `dtRectangle`, `dtEllipse` and the other prefixed members keep their names, so I leave those case labels alone. Mixed naming inside one switch looks odd, but I'm matching the enum as it is defined now, not renaming ahead of it. `Type.Angle` becomes `Type.Angular`, and the pair-wise measuring logic under it does not change. For snapping, the method parameter changes from `InteractiveCursorPrimitive.SnapType` to `Primitive.SnapType`. The cases become `EndPointSnap`, `IntersectionPointSnap`, `PerpendicularSnap`, `MidpointSnap` and `Center`.

I considered keeping aliases on the old enum so this file could stay as it is. That would leave two sets of names for the same concepts, which is the duplication the consolidation is meant to remove, so I'm updating the call sites instead. A related concern is mapping the snap members one-to-one. `Center` does not follow the `...Snap` suffix pattern of its neighbours, so I need to confirm it really is the centre-point snap and not some other notion of centre. The same goes for `PerpendicularSnap` standing in for `stPerpPoint`. If `Primitive.SnapType` has members the old enum lacked, the switch silently draws nothing for them. That matches the current behaviour for unhandled values, but it's worth checking.

Other code moves with this. Whoever calls `InternalDrawSnapType` has to pass a `Primitive.SnapType` now, and any stored snap state typed to the cursor primitive's enum probably needs to change type as well. The view-type code elsewhere is updated in the same way. `Viewer_3D` becomes `View3D` and `GridSettings` becomes `None`. `AllPlans` is replaced by an explicit OR of `Plan`, `PlanView` and `FramingPlanView`, and I need to verify that this union covers everything the old mask did. Because the cursor enums are used more widely, a project-wide search for remaining `dt`-prefixed references to the renamed members and for `InteractiveCursorPrimitive.SnapType` is still needed. The comment above the drawing switch still mentions the old names and could be refreshed.

Tests should check that behaviour is unchanged. The predicate returns true for exactly the same draw types as before, now including `None`, `Line`, `Circle` and `OrthogonalLine`. `Line` and `Circle` still constrain the end point, and `OrthogonalLine` still draws with the end point as passed. Each of the five snap values reaches its own marker routine. The `Angular` heads-up mode still measures consecutive line pairs.